The firmware updater's logger property list shows each property's caption but leaves its value blank. The value passed in is dropped. Each row should display the value it was given. The view-model code should also build against the shared Valmebex MVVM namespace rather than the old bare MVVM one.

Right now LoggerPropertyVM(string heading, string value) sets only Header and never stores value. Every property built through it therefore carries an empty or default Value, and the list shows headings with nothing beside them. The three-argument constructor chains into this one, so it has the same gap. The fix is to assign Value in the two-argument constructor. That way the chained overload picks it up too, and I don't have to repeat the assignment there. I still need to check how Value is declared in this class: whether it raises PropertyChanged, and whether the other overload touches it again after chaining.

The MVVM base types (ViewModelBase with Header, plus RelayCommand and the rest) now sit under Valmebex.MVVM. This file, and the other updater files that imported the bare MVVM namespace, need their using directive switched to match. Any other files that still import the old namespace need a look as well. A test should construct both overloads and assert that Value equals the string passed in and Header equals the heading.